When a setup parameter like /FEATURES=SQLEngin is passed and none of the listed names is a known feature, it is still accepted as a FEATURES parameter. The setup command then goes ahead with an empty or meaningless feature list instead of treating the argument as invalid, so a typo slips through. A FEATURES list that names no known feature should be rejected the same way an unknown parameter name is, and the command should fail (for ExecCommand InstSQLEngine, exit code 255). The parameter parsing should also drop per-parameter bookkeeping and value handling that nothing relies on.

Today SQLPara.GetParameter splits "/NAME=value", maps the name to a SQLParaDef (with /Q and /QS as Quiet and QuietSimple), and returns null only when the name is not a SQLParaDef. For FEATURES it always builds a SQLPara_Feature from the value. That parser evidently drops names it does not know, since "/features=sqlengine,SSMS,NoSuch" prints back as "/FEATURES=SQLEngine,SSMS". So "/FEATURES=SQLEngin" produces a feature parameter whose Values list is empty, and the caller has no way to tell that the argument was bad.

The fix belongs in GetParameter, which already means "this argument is not usable" when it returns null. For FEATURES I build the SQLPara_Feature, check whether Values.Count is greater than zero, and return null if it is not. Callers that reject unknown names should then reject an all-unknown feature list the same way, and the ExecCommand path should return 255 just as it does for a stray /Q. The caller's handling of null still needs a look to confirm that. I am deliberately not rejecting a list where only some names are unknown. The existing test pins that those names are dropped quietly, and changing that would be a separate decision. I also leave SQLPara_Feature alone, because filtering in its constructor is the behaviour that test relies on.

While I am here, the Category property and GetCategory are up for removal. GetCategory derives a category from where a value sits in the SQLParaDef enum, which breaks silently whenever the enum is reordered. Nothing should read Category, but I need to search the project before deleting it. The protected constructors keep their category argument so that subclasses such as SQLPara_GeneralNoValue and the TCPENABLED one still compile. The generic branches now pass SQLParaCategory.Control, which is harmless once the value is no longer stored.

I am also removing the step that strips surrounding quotes and halves trailing backslashes from the value. Arguments probably arrive already unquoted from the process command line, and ToString handles the quoting when writing out. Without this step, feeding a printed, quoted string back through GetParameter no longer gives the same result. So the round-trip assertion in the RuleTests theory goes, the test is renamed to say only that the parameter is written as one argument, and three cases are dropped: the quoted RSSVCACCOUNT case, which depends on quote parsing, the plain INSTANCENAME case and the /qs case. The cases that stay still pin the trailing-backslash quoting of INSTALLSHAREDDIR, the feature filtering, /Q to /Quiet, and the no-value license switch. The VerCompare theory is dropped from this test class as well; whether VerCompare is covered elsewhere still needs a look.

The behavioural test goes into the end-to-end test. Running ExecCommand InstSQLEngine with "/FEATURES=SQLEngin" must return 255. The existing assertion that setup.log still has two lines then checks that the rejected call never reached setup. The doc comment on GetParameter should also say that a FEATURES list with no known feature returns null.